The request builders that serialize MDMessage XML all name their XmlWriter `e`. That single letter reads like an event-args or exception variable and makes the long chains of Write calls harder to follow. Rename it to something descriptive in the SMS request builder and in the sibling builders. The emitted XML must stay byte-for-byte identical: same elements, attributes, order and encoding.

The SMS builder makes a MemoryStream and an XmlWriter over it with the given settings (UTF-8 without BOM). It then writes an MDMessage root with MessageType "ReqSMS" and ID "1234", one PhoneNo element per entry in SMSRecipients in list order, then a Message element. It closes the root and the document, flushes, and returns the stream. All of this goes through a local named `e`, and in C# that name usually means an EventArgs or an exception. The same pattern is copied into the email, contact-list, pair and clipboard builders. I'm renaming it `writer` everywhere rather than pulling the shared header into a helper. A helper would touch structure and ordering, and this change should carry no behavioural risk. Wrapping the writer in a using block or resetting the stream position would change what callers get back, since they receive the stream positioned at its end. So that stays as it is.

Because this is a pure identifier rename, the real check is that nothing reads `e` after the rename in each method. Every call has to move, including Flush, which must still run before the return. I'll also look for a nested lambda or catch in these methods that binds its own `e` and could hide a missed spot. A test should serialize a request with several recipients and compare the bytes against the expected XML: PhoneNo elements in order before Message, and no BOM.